The status-bar clock expects certain members on the trade-history settings object, and those members do not exist. The clock needs the time in the user's zone, the zone currently chosen ("local", "server" or a zone id), a way to change that zone, and the list of zones to offer.

The class already works out the zone through GetTimeZone and exposes it as getTimeZoneInfo and GetTimeZoneName. It converts times with ToLocalTime(utc, dc). It also holds a Client, which is a ClientSettings whose TimeZoneId and TimeZoneIds carry the chosen zone and the list of choices. None of this is reachable under the names the status-bar clock calls. The simplest fix is thin members that forward to what exists. GetTime passes through to ToLocalTime. GetTimeZoneId and TimeZonesIds read from Client. SetTimeZone writes Client.TimeZoneId. I am not adding a separate copy of the zone state, because Client already owns it and a second copy could drift.

Client can be null, so every member that touches Client uses a null check. The getters return null, and SetTimeZone does nothing in that case. The clock probably has to handle a null list or id, so its null handling still needs a look. A test should check that a zone id set through SetTimeZone comes back from GetTimeZoneId. It should also check that GetTime agrees with ToLocalTime, and that nothing throws when there is no Client.